In the screen that draws the Back, Select and footer prompts, the variable holding the 40-pixel vertical gap is called fTextDropShadow. It has nothing to do with a drop shadow. It is the distance from each button glyph down to its text label. The real shadow comes from drawing the text a second time one pixel down and to the right. Anyone reading the draw code could easily confuse the two. I want the variable renamed to say what it actually is. The on-screen output must not change. This fits the wider cleanup of misleading local names across the game's screens.

In this Draw method a local float is set to 40 and used in four places. It moves vPosition.Y down below the Back glyph before the "Back" label is drawn. It does the same before the "Select" label. It is subtracted from viewport.TitleSafeArea.Bottom, together with half of origin.Y, to place the "&" glyph. It is then added again before the message text is drawn. The existing comment already describes this: "Each label sits 40 px below its button glyph." The actual drop shadow is a separate thing: a draw at vPosition + Vector2.One in black with TransitionAlpha, followed by the coloured text. So the name fTextDropShadow describes the wrong thing, and that is the only problem here.

I'll rename it to fLabelOffset, since it is the offset from a glyph to its label. I'll keep it as a local float set to 40 rather than moving it into a class-level constant. A rename is all this needs, and a behaviour-free change stays easy to review. It also matches the other screens, where names like fontColor2 → shadowColor and font3 → fontButtons are being fixed in the same way.

Since the variable is local to Draw, every use sits in this method, and I need to change all four. I'll check that nothing else in the file still refers to the old name; if anything does, the build will break. The value, the order of the arithmetic and the draw calls all stay exactly as they are, so the rendering should be identical. A test really only needs to show that it compiles and that the prompts land in the same places as before. Comparing a screenshot of the prompts before and after, both at rest and mid-transition, would confirm that.